The relay job tests build their FDR_630 IED by hand. They create a Kernel, register services, pick the object type from the REx630 factory, create project and IED NavigatorObjects, copy default property values and set the IP. They also find the repository root by changing the process working directory to "/" and walking three levels up from the test assembly location. That setup repeats what the shared test package helper already provides, and it depends on the build output layout. The tests should use the shared IED and package-location setup so there is one source of truth.

At the moment the static constructor of RelayJobTests sets the current directory to "/". It then finds the root from the test assembly's directory plus three "..", and runs stubs/ied/start.sh under that root with bash. CreateIed builds a Kernel and registers ParameterDataServer, an en-US Localizer, ConfigurationDataServer and SCLDataServer. It selects the "FDR_630" object type from the REx630 Factory and builds a Project and an IED NavigatorObject. It copies every property descriptor's value onto the Dso and sets IP to 127.0.0.1, plus empty FilterInfo and FilterInfoWithFlagNames. On top of that it sets the SCL technical key, order code and name, initializes the global NSO and loads the CP services. Most of this probably duplicates Package.CreateIed, and the assembly-relative root path is fragile if output directories move.

I want to lean on the shared Package helper. The root becomes the parent of Package.ShippedPackage, so the stub script is found relative to the shipped package and not the test binary. That also makes the chdir to "/" unnecessary. For the IED, I call Package.CreateIed. The summary comment should say that the IED still comes out as FDR_630 at 127.0.0.1. I assume the helper registers the parameter, localizer and configuration servers and sets the IP and filter properties. That needs a check before I rely on it. SCLDataServer is specific to these tests, so I add it to the kernel afterwards by casting ied.Kernel to Kernel and writing ServiceTools. The cast assumes the helper builds a concrete Kernel, which I should also confirm.

I considered keeping a local builder and only sharing the root path, but then the two copies of the property-copying logic would drift. The test-specific values stay here: TechKey, the order code "FDR-630-ADBX" and the name. The CP object type now comes from ied.PCMObjectType and not a local variable, so InitializeGlobalNSO and LoadCPServices(false, true) keep working unchanged.

One edge case is that ShippedPackage has to resolve to a path whose parent contains stubs/ied/start.sh. If it doesn't, the static constructor fails before any test runs. The existing relay job tests are the check here. They should pass unchanged, with the stub IED starting and services loading as before, which shows the shared helper yields an equivalent IED.